The color converter types carry names in all-caps C style, such as VERTEX_PRESSURE, SOLID_COLOR and TEXTURE. They clash with the usual .NET naming used elsewhere. VERTEX_PRESSURE also describes the amplitude mode badly. The UI already labels that mode "Amp" with radioAmp. The members should use PascalCase and match what the modes mean to users: Amplitude, Solid and Texture. Every place that checks support, switches on the type or assigns it in the mesh display form should keep working exactly as before.

In this form, the selection code asks each MeshInfo through IsColorConverterSupported whether it supports VERTEX_PRESSURE, SOLID_COLOR and TEXTURE, and uses the answers to enable radioAmp, radioSolid and radioTex. It then switches on m.ConverterType to check the matching radio. Any other converter type leaves the radio state as it was. The three CheckedChanged-style handlers loop over the selected mesh names and assign a fixed ColorConverterType to each mesh they find. The enum is probably declared elsewhere. Its members are the only thing wrong here: all-caps names, and "vertex pressure" where the rest of the form talks about amplitude.

The fix is a straight rename of the enum members to Amplitude, Solid and Texture, with every use in this file following along. The radio mapping stays the same: Amp goes to Amplitude, Solid to Solid, Tex to Texture. I am not adding aliases or [Obsolete] members with the old names. Two names for one value would keep the confusion alive, and a clean rename lets the compiler find every leftover use. One thing I still need to check is whether the enum's underlying values are persisted or serialized by name anywhere, for example in settings or saved scenes. If they are, old data that uses the old strings would stop parsing. The integer values should stay in the same order so that numeric persistence still works.

Other files that reference these members, most likely the enum declaration, the MeshInfo code and the converter implementations, need the same rename. The existing behaviour has to survive: checking a radio in the switch still fires its handler, which writes the same type back to the mesh. A test should confirm that each radio sets the matching ConverterType, and that selecting a mesh enables and checks the right radios for each of the three types.